Building the output folder path fails because the document-name subfolder step calls a file-name helper that the project cannot resolve. Document names should still be cleaned through the shared sheet-export file-naming service, so that per-document subfolders keep working and the export core builds again.

Right now the folder builder starts from OutputFolder, treating null as empty. When SubfolderByDocument is set and documentName is non-empty, it appends a subfolder from SheetFileNames.SanitizeFileName. Nothing in this file's usings binds SheetFileNames, so the call has no target. Neighbouring files have the same kind of dangling helper name, such as PaperSize2 and ElementIdHelper. The real helper is FileNaming in AlraDex.SheetExport.Services, and its cleaning method is Safe.

Renaming every call site to FileNaming is possible, but a using alias named SheetFileNames keeps the existing call sites readable and matches how the other files are fixed. So I add that alias and swap the method name to Safe. The date, format and null-folder handling stay as they are. I should still check that Safe produces what SanitizeFileName was meant to produce, probably stripping characters that are invalid in paths. A test should cover a document name with invalid characters, and should confirm that an empty name adds no subfolder.